The WebView2 bootstrapper download is wrapped in scaffolding that does nothing. It loops over a one-element array holding BootstrapperUrl and breaks after the first pass. It also carries a `controleren` flag that is always true and gates the Microsoft signature check. Both make a reader wonder whether there are fallback sources or a way to skip the check. I want the download and the check written plainly: fetch from the single URL, then always require a Microsoft signature before running. Behaviour must stay the same.

Right now the method creates the folder and then iterates `foreach (string bron in new[] { BootstrapperUrl })`. It builds an HttpClient with a three-minute timeout and the PelraRel/1.0 user agent, and fetches headers first. It throws InvalidDataException when a Content-Length above 64 MiB is reported, copies the body to the exe, and breaks. After that, `if (controleren && !Handtekening.VanMicrosoft(exe))` logs and returns false. `controleren` is set to true and never changed, so the conjunction is just the signature test. The loop runs exactly once, and the `break` only matters if a second source ever exists, which it doesn't.

I'll drop the loop and call GetAsync on BootstrapperUrl directly, keeping the HttpClient setup, the size check and the file copy unchanged. I'll also remove the flag so the condition reads `!Handtekening.VanMicrosoft(exe)`. I considered keeping the loop as a hook for mirror URLs. But it has no per-source error handling: an exception from the first source would leave the loop before any second one ran. So it doesn't really offer fallback, and keeping it would mislead. The comment about the Content-Length check being skipped when the header is missing still holds. I'm leaving that behaviour alone here, since this is a tidy-up only.

Exceptions still propagate to the same surrounding try. A test should check that an unsigned or non-Microsoft file returns false and logs the "niet door Microsoft ondertekend" message. It should also check that a response advertising more than 64 MiB raises before anything is written.